Several names and comments in the truth-value code give the wrong idea of what it does. The XML export's summary promises UTF-8, but the output header declares utf-16. The array behind the order chain is called "sorted" although it keeps the current list order. Loop variables named "temp" actually hold the emitted values. One comment implies IDs stop at an already-decremented count, and another says items of unknown type are always skipped, which is not what the copy loop does. Readers need names and comments that match the code's actual behaviour, with that behaviour left unchanged.

The generator methods each build an evenly spaced series of truth values. They keep a running variable called tvTemp, step it by tvDistance in a loop, and assign it to tv.Value for each new item. It is not scratch state at all, because it is exactly the value emitted at each step. I want to call it tvValue in the double branch, the int branch and the normalized 0-to-1 generator. The arithmetic stays the same, including the rounding of tvDistance and the int division that can leave a wider last gap.

In the normalized generator, tvCount is decremented to become the number of intervals, and then a comment says the IDs run "1..tvCount". After the decrement that reads as one fewer ID than the caller asked for. tvID starts at 1. The first item and the loop items take successive IDs, and a final point is probably added after the loop, so the IDs should span 1 to the requested count. I will word the comment in terms of the requested count so nobody has to work out which tvCount is meant.

GetXmlPresentation has a summary that says "encoded in UTF8", and the writer settings set Encoding.UTF8. The target, though, is a StringBuilder. The existing inline comment already says the text is UTF-16 and that the setting only affects the declared encoding. As I understand the writer, it ignores the Encoding setting when writing to a StringBuilder, so the header also says utf-16. I will correct both the summary and the inline comment to say this. I am not changing the settings line, because the output does not depend on it here, and the task is about documentation only.

The order-chain loop copies m_TruthValues with ToArray into tvSorted. The comment right above it says the chain follows the current list order and that callers should run SortMinMax first if they want ascending order. The name tvSorted contradicts that and invites someone to assume sorting has already happened. tvArray says only what it is. Each lessDegreeId and greaterDegreeId still links to the neighbour at index x-1 or x+1, with -1 at both ends.

The copy routine is the subtle one. tv is declared once, outside the per-item branch. Each type check either assigns a new concrete instance or leaves tv as it was. The comment "Items of any other concrete type are skipped" is true only until the first successful copy. After that, an item of an unhandled type finds tv still non-null, so it overwrites the previous copy's Value and TruthValueOID and adds that object again. The comment needs to state exactly that, so a reader is not misled about what reaches the new list. I am only describing the current behaviour here and not changing it.

Nothing outside this file should need edits, because the renames are all local variables. I still need to search for any documentation that quotes the UTF-8 claim. Because behaviour does not change, any tests should pin the current behaviour so the renames are shown to be safe. The generated values and IDs for small counts such as 4 should give 0, 0.3333, 0.6666 and 1 with IDs 1 through 4. The XML header should declare utf-16. The Order elements should follow list order, not sorted order, with -1 at both ends.